Modifier lifetimes are passed around as bare integers: -1 for "lasts indefinitely" and 1 for "this round only". That makes ability code hard to read and easy to get wrong. Callers should express the intended lifetime by name, with the same behavior as today.

In this dice ability, the Destroy consume branch calls Owner.Enemy.ModifyAttack(_attack, -1), and the comment admits the -1 only means something inside ModifyAttack. The same pattern runs across abilities. AttributeModifier is built with a trailing 1 for round-only effects and -1 for a persistent one, and ModifyAttack also takes 1 or -1. A reader cannot tell from the call site what the number does. A new ability could easily pass 0, or the wrong sign, without anyone noticing.

I'll use the named values in RensaNix.SyreTia.Ability.Passive, Modifier.Persistent and Modifier.CurrentRound. They must keep the same values as the literals they replace so that behavior does not change. That matters most here, where -1 becomes Persistent. This file needs the using directive. The other call sites of ModifyAttack and AttributeModifier change in the same way, and the remaining files still need a check for stray literals. The comment gets updated to name the constant. A test should pin down that the constants equal -1 and 1 and that the Destroy path still applies a persistent attack change to the enemy.